The design-definition screen's "Tasarım" button has no test that shows it opens the report designer correctly. It should run the entered query and open the designer on the chosen layout file, with the query's rows as data. If no layout file is chosen, it should ask the user for a Dizayn Tanımı first. Without a test, this could break unnoticed.

The TanimDizaynTipTests class already drives the form through the Ekran helpers: Ac opens it, Doldur fills the fields, and then it clicks buttons, answers message boxes and checks OBREDEX_DESIGN. Nothing yet covers btnTasarim. I want a test that pins down both branches. First I fill the form with a query like "SELECT @PARAM1 AS DEPKOD", parameter ZQ5 and no file. Clicking Tasarım must then show exactly "Yeni tasarım açmadan önce Dizayn Tanımı belirtiniz ...", which I answer with OK. Then I refill the same fields with the Dosya fixture and click again.

For the second branch, I find the open form whose type name is ReportDesignerForm instead of referencing the DevExpress designer type directly. I look up its "report" control as an XtraReport. I assert that its Name is "zq_etiket", which probably comes from the fixture file. I also assert that the DataSource is a DataTable whose first row's DEPKOD equals ZQ5, which shows the parameter was substituted. I call Ekran.Kaydet on the designer first. I still need to check whether that helper, and the lookup of the designer's report through Bul, exist or need adding.